When a CardInfo row is converted to JSON, the output includes every property of the card model, including empty ones that come out as null. The JSON should hold only the fields that actually have values, so the result stays compact and readable.

The row-to-JSON helper first builds a JObject by copying every DataColumn as a string. For the "CardInfo" kind it then round-trips that object through DataImport.CardModel.CardInfo and rebuilds it with JObject.FromObject using the default serializer. The defaults write every public property. Any property with no matching column, or that ends up null after the conversion, appears in the JSON as an explicit null. That is the noise.

I could strip nulls from the JObject by hand afterwards. A cleaner way is to pass FromObject a JsonSerializer built with NullValueHandling.Ignore, so null properties are never written. That needs a using for the Newtonsoft.Json namespace. Non-null values, including empty strings and zeros, are still written. Other kinds skip this path and are unchanged. A test should check that a CardInfo row with missing columns gives JSON without those keys, while populated fields still come through.